The positioning code has mislabeled regions. One #endregion says "Constructor" while its block holds the offline object creation. The next region is named "Region <CoordinatesAndMovement>". The event-raiser for sight beam changes also uses an odd argument name, "bt". This should be tidied so names match content and usual conventions, with no behaviour change.

Right now the block that ends by assigning OfflineBeamTravel and OfflineSightPositioning closes with "#endregion Constructor". That label doesn't describe what the block does, so I'll relabel the closing tag "CreateObjects". I'm assuming the matching #region opener already uses that name, but I still need to check it so the pair agrees. The following region carries a redundant "Region" prefix and angle brackets around its name. It becomes plain "CoordinatesAndMovement", in line with the other region names. Region labels are ignored by the compiler, so neither edit affects the build.

OnStageMovedToUnderBeam takes a SalSightBeamChangedEventArgs called "bt". I'll rename it to "e", which is the standard name for event args and what readers expect. The copy-then-null-check of SightBeamChanged stays as it is. The parameter is private to the method, so nothing outside it needs updating. No new test is needed; the existing tests should pass as they are.